After a task finishes, only the first call to WaitUntilFinished returns. Any later or concurrent wait blocks forever. A listener added to EventFinished while the task is finishing can also be missed. Every wait on a finished task should return, and every listener should run.

Finish signals `_event`, which is an AutoResetEvent. That kind of event releases a single waiter and then resets itself. So once one thread has waited, every later WaitUntilFinished call blocks, and so does a second waiter racing the first. I want a ManualResetEvent instead, so the event stays set until the task is retried. Retry probably resets it already, but I need to confirm that, or a retried task would count as finished at once. I'll update the doc comment to say the event stays set until Retry.

FireEventFinished has a related race. It copies EventFinished without holding `_locker` and sets `_eventFinishedFired` only after the listeners have run. A callback added in that gap misses the snapshot, and the flag is still false, so nothing calls it. I'll take the snapshot and set the flag together under `_locker`. The listeners still run outside the lock, so a callback that adds another listener can't deadlock. The code that adds listeners probably checks the flag under the same lock and calls late ones immediately; that still needs a look.

A test should finish the task on a worker thread, wait once, and then check that a second WaitUntilFinished on another thread returns within a bounded time.